The player view model names its UI-dispatch dependency `_uICaller`, and the constructor parameter `uICaller`. The odd capitalisation of "UI" in the middle of the identifier breaks the camelCase style used for the other fields and is awkward to read and search for. A related view model also has a misspelled "Propoerties" region label. I want these names tidied up so the code reads consistently. No behaviour should change.

In `PlayerViewModel`, the `IUICaller` dependency is stored in a private readonly field, `_uICaller`, and the constructor parameter is `uICaller`. That looks like a mechanical camelCasing of the type name that left the "I" from "UI" capitalised. The field is used in a few places: the `Run` call that shows the pro-licence notification, the `Run` call that updates the duration display, and the `RunAsync` call that resumes playback after the free-plan pause. I'll rename the field to `_uiCaller` and the parameter to `uiCaller`, and update the assignment and every call site. I considered renaming the `IUICaller` interface as well, but that would ripple into other files and registrations for little gain, so I'm keeping the change to the names local to this class.

Since the parameter name changes, I need to check whether anything passes it as a named argument or binds constructor parameters by name. Positional injection would not care, but that still needs a look. The field is private, so nothing outside the class can reference it. In the other view model I'll fix the "Propoerties" region label to "Properties", which is purely cosmetic. No new test is needed. A successful build plus the existing tests passing is enough, because the calls to `Run` and `RunAsync` keep the same lambdas and the same order.